When a font face that is not its family's plain one is posted as a resource, for example DejaVuSans-Bold.ttf, it should be listed among the user fonts under its real family ("DejaVu Sans") together with its styles. Today its family is taken from the face's full name, so bold or italic faces are filed under the wrong family or not listed at all.

Right now the font-info builder sets FontFamily to cgFont.FullName and then asks UIFont.FontNamesForFamilyName for styles. For a plain face the full name often equals the family name, so it happens to work. For a face like "DejaVu Sans Bold", the full name is not a family, the lookup returns nothing, and we fall back to the PostScript name or return null. The cause is treating the full name as the family name. I'll resolve the face through UIFont.FromName with its PostScript name and take that font's FamilyName, which is the family the registration actually went into. The null-conditional covers a face that doesn't resolve. The existing comment about the lookup order needs rewording to match.

The test extends the existing font-posting test. After the plain DejaVuSans check, it posts the -Bold file and asserts that UserFonts has an entry with FontFamily "DejaVu Sans" whose AvailableStyles includes "DejaVuSans-Bold". That pins the family-name fix.